Every workflow signature entity, such as FingerAreaEmployeeRequestSignature, PenaltyRequestSignature and CasualRequestSignature, repeats the same five signature columns. The duplication invites drift and makes any change to the shared signature shape tedious and error-prone. Define those columns once and let each signature kind share them.

Today FingerAreaEmployeeRequestSignature implements IWfSignature directly. It declares LevelNo, UserCode, SignatureStatus, SignatureDate and Notes itself, next to its own key, FingerAreaEmployeeRequestSignatureId, and its FingerAreaEmployeeRequestId. The same five properties appear word for word in the penalty, casual, change-dayoff, resignation, disclaimer and master-request signatures. The interface fixes the contract but leaves the storage to every class. I am adding an abstract WfSignature base that implements IWfSignature and owns those five properties, and each signature class inherits from it.

I am not using default interface members, because these are auto-properties that need backing state. Each class keeps its own id, its foreign key and its Employee navigation, since their names differ, for example User here and UserCodeNavigation elsewhere. Probably the EF mapping stays the same because the property names and types do not change. Still, I need to check that WfSignature is not picked up as its own entity or as an inheritance hierarchy. A model snapshot or migration check should show no schema change.